When the passive-skill inquiry response comes back for a character with no battle info, the handler crashes. It calls `CheckSetEffectCount` on a null `battleCharInfo` and may then pass null to the player. It should skip those steps and still finish cleanly.

In Packet_InquiryPassive, the loop that applies passives already guards on battleCharInfo not being null before calling UpdatePassive. Right after the loop, though, CheckSetEffectCount is called on battleCharInfo unconditionally, so a missing entry throws a null reference. That aborts the handler before RequireCharIndex is reset to empty, which probably leaves the client waiting on a request that never clears. Even without the crash, player.SetBattleInfo would receive null whenever a player object exists for requestSlot.

I'll match the guard the loop already uses. I'll wrap CheckSetEffectCount in a null check and add battleCharInfo to the condition before SetBattleInfo. Returning early instead would skip the RequireCharIndex reset, which must still run. A test should send a response for a slot with no battle info and check that nothing throws, SetBattleInfo is not called, and RequireCharIndex ends up empty. The normal path should behave as it does today.